The lap statistics methods for elevation gain, elevation loss and speed are hard to read. The loop variable is called `lop`, the collected altitudes are held in `lopsList`, and the elevation loss method adds its drops to a list named `elevationGain`. Anyone reading the loss calculation can easily think it sums gains, and the abbreviations tell nothing about what the values are. I want these methods to use names that say what they hold, so the code is easy to follow and review. The results must stay exactly as they are now.

Three methods share the same pattern. They loop over `locationPoints`, keep the points whose `Time` lies strictly between `startTime` and `stopTime`, and collect one field from each. The gain and loss methods then walk the collected altitudes, using `last` as the last counted altitude. They count a rise or drop once it reaches at least 0.7 from `last`, and add the whole change since that altitude. The speed method collects `Speed` into `speedsList` and carries on from there.

The problem is only naming. `lop` is unclear, and `lopsList` does not say that it holds altitudes, not points. In the loss method, the accumulator is named `elevationGain` even though it collects `last - lopsList[i]` for drops. This looks like a copy from the gain method and is the most misleading name here. Someone changing the loss logic could reasonably think they are editing gain code.

I will rename `lop` to `point` in all three loops and `lopsList` to `altitudes` in the gain and loss methods. In the loss method, the accumulator becomes `elevationLoss`, including where it is declared, where values are added, and the `Sum()` that is returned. I will not touch `speedsList`, because that name already says what it holds. I also considered pulling the shared filtering into a helper, since the three loops are nearly the same. I am keeping this a pure rename instead, so that a reviewer can check there is no change in behaviour just by reading it. A refactor would make that harder to be sure of.

The risk is a partial rename. If I miss one reference in the loss method, for example the return of `elevationGain.Sum()`, the code either fails to compile or, worse, still compiles by picking up a variable of the same name. I need to confirm that `point` and `altitudes` do not clash with anything else in scope in these methods. I also need to check whether other methods in the file still use `lop`, so the naming stays consistent. The comparisons, the 0.7 threshold, the exclusive time bounds and the starting value of `last` all stay exactly as they are.

Tests should fix the current results, so that any slip in the rename shows up. The sequence 100, 100.5, 101 should give a gain of 1. A matching falling sequence should give a loss of 1 and a gain of 0. A point stamped exactly at `startTime` or `stopTime` should be left out. An empty range should return 0 from both the gain and loss methods.